The error log's writer thread class has no way to start it. Queued messages are never written out on their own; they stay in memory until something else writes them. We want a delayed write in the background after the parent's configured interval, so that logging calls return quickly.

The nested writer class already tracks mvarThread, mvarIsCancelled, IsAlive and IsCancelled, and it keeps a reference to mvarParent. Nothing in it creates or starts a thread, though, so the parent's queue only drains if some other path calls WriteQueuedMessages. I'm adding RunThread. If IsAlive is already true it returns at once, which keeps repeated log calls from stacking up writers. Otherwise it clears the cancelled flag and starts a background thread, so the thread won't keep the process alive on exit. That thread sleeps CInt(Interval) seconds and then writes the queue under SyncLock on the parent.

Locking on the parent assumes the enqueue side takes the same lock. That still needs a look, or messages added during a write could race. The sleep doesn't check IsCancelled, so a cancel only matters to whoever reads that flag. A negative interval would make Sleep throw. Messages still in the queue when the process exits with the background thread asleep are lost. Tests should check that a second RunThread while the thread is alive starts nothing new, and that queued messages get written after the interval.